The settings form opens the password dialog with bare mode numbers (301, 302, 303). The dialog already defines named constants for these modes. A reader can't tell which mode is meant, and the two places could drift apart. The callers should name the intended mode, and behaviour should stay the same.

Right now the settings form sets appPassForm.PassMode to 302 before the change-password dialog. When the app-password checkbox is toggled, it sets 301 if checked and 303 otherwise. The AppPassword class already declares NEWPASS, CHANGEPASS and REMOVEPASS with exactly those values. So the literals duplicate knowledge the dialog owns. The dialog's own PassType array also repeats the numbers, and I'll point it at the constants too. I'll use the existing public constants rather than introducing an enum, because an enum would change the type of PassMode and touch every caller for no behavioural gain.

The values are identical, so runtime behaviour doesn't change. The dialog's comment says anything other than NEWPASS or CHANGEPASS falls to the remove layout, and REMOVEPASS keeps that path. PassMode is still assigned before ShowDialog, which matters because Load reads it once. A quick test should confirm each entry point still opens the new, change or remove layout as before. I should also grep for any other raw 301–303 uses.